The managed wrapper around the native sensor control covers too little for callers. They cannot read the 3D point at the sensor's center, learn how many images a measurement needs, set the triangulation angles used for cyclopian evaluation, or get a per-pixel confidence map. Per-pixel 3D evaluation also returns a reference tuple that is awkward to use. Callers need all of this from managed code.

Right now the class exposes EvaluateXyz, which calls m_baseControl->EvaluateXyz and wraps the three out floats in a heap-allocated Tuple<float, float, float>, plus CalcHeight, which already returns a value tuple. I'm switching EvaluateXyz to a value tuple so it matches CalcHeight and avoids the allocation. Callers that use Item1..Item3 keep working, but anything typed as Tuple<...> must be updated, so I need to check call sites across the project. On top of that I'm adding a center-pixel point as a nullable value tuple, computed from SizeX / 2 and SizeY / 2 as shorts. Today it always has a value, but the nullable type leaves room for "no reading". RequiredImagesCount passes through the static PMT_BaseControl value. SetCyclopianParameters writes TriangulationAngle and ReferenceTriangulationAngle on the native control in one call, one write after the other.

For CalcConfidenceMap I follow CalcHeight's broad signature, with images, xyz, sizes, sigma, distance, resolution and max value. The native call only gets width and height, though, so whether the other arguments ever reach the computation still needs a look. A test should check that the center point matches EvaluateXyz at the midpoint, including odd sizes, and that the confidence array has width times height entries.